New transportation and outsourcing contracts get their codes from the save time to the second, so two saves in the same second collide. The tests work around this by sleeping over a second before each add, which slows the suite and hides the real fault. Codes should be distinct even when contracts are added back to back. Separately, opening a transportation detail page with a code that matches nothing should show an empty page rather than fail.

The tests for adding a transportation contract and for AddOutsourcing each call Thread.Sleep(1100) first, because the new contract's code is the current time to the second. Any two adds within one second would share a code, and the follow-up lookups by code would find the wrong record or two. The outsourcing save builds its code with "yyyyMMddhhmmss", a 12-hour hour, so a morning and an afternoon save at the same clock reading could also collide. Transportation uses "yyyyMMddHHmmss". Once both save paths format the time as "yyyyMMddHHmmssfff", with a 24-hour hour and milliseconds, consecutive adds no longer need a sleep, and I can drop both sleeps here along with the NextSecond helper in the customer/supplier tests.

Milliseconds can still collide in principle. But each add here is a full get-then-post round trip, so I accept that rather than introduce a separate sequence or key scheme. The codes keep the same timestamp style, just longer, and the tests read the code back from the page rather than predicting it.

The transportation page that loads by code does GetTransportationByCode(...).ToList()[0], which probably throws on a code that matches nothing. Taking FirstOrDefault and returning early leaves the fields blank. The test should pin that down by requesting TransportationDetail.aspx with a fresh unused code ("T" + U()) and asserting that FpSpread1$0$4 comes back as an empty string, next to the existing check that the real code shows 320.5.